Looking up, modifying or deleting a user, user group or right in the security database only works when the caller spells the name in exactly the same case as the stored row. Fetching "Admins" when the row is keyed "admins" returns nothing, and modify or delete fails. Names typed by people or taken from config will not always match in case. These lookups should ignore case, so that any casing of a name reaches the same record. The results of load, modify and delete should then be predictable no matter how the name is written.

Today the security layer passes the caller's name straight through as the row key. The user-group accessor calls m_userGroupTable.LoadRow(groupName, ...), ModifyUserGroup calls ModifyRow(groupName, ...) and DeleteUserGroup calls RemoveRow(groupName). The user and right paths do the same with m_userTable and m_rightTable. The table matches keys exactly, so any difference in case turns into a miss. A miss yields no object on load and false on modify or delete. That false matters more now, because the batch command path throws InvalidOperationException when a command fails and rolls the whole batch back.

I want every lookup key to be lowercase before it reaches the table, on all nine calls: load, modify and remove for groups, users and rights. This only helps if rows are also stored under lowercase keys. I think the add path probably already does this or is being aligned. I still need to check that, and also that ToLower matches exactly how keys are written, or reads will miss in a different way. I considered making the table compare case-insensitively instead. But the table is a general component that other callers probably use with exact keys. Normalizing at this security boundary keeps the change limited to the names that people type.

There are edge cases. A null name used to reach LoadRow as-is but will now throw NullReferenceException at ToLower, so I should check whether callers can pass null. DeleteUserGroup goes on to walk UserNames to update members, and DeleteRight walks GroupNames to update groups. Those loops probably compare the deleted name against stored membership lists, and those comparisons may still be case-sensitive. They need a look so a mixed-case delete does not leave stale references. DeleteUser has an early return false before the remove, and I should confirm that its check is also case-insensitive.

Tests should create a user, a group and a right, then load, modify and delete each one using a differently cased name and expect success. After a mixed-case group or right delete, no user or group should still reference it. Another test should confirm that a batch whose modify misses is rolled back as a whole.